The AnimationAlpha overlay is meant to fade a texture from a start alpha to an end alpha over frame_count frames. Instead it changes alpha only once per full cycle of frames. The fractional part of the step is thrown away, and the byte addition wraps past 255 instead of stopping there. When not looping, the overlay makes a single alpha change and then stops drawing. I want a smooth per-frame fade that ends exactly on the end alpha. A non-looping fade should keep showing the texture at the final alpha.

Right now Update increments current_frame whenever elapsed_time exceeds frame_time. Alpha changes only when current_frame reaches frame_count, and then it adds (int)step to color.A as a byte. A step of 51.9 becomes 51, so the fade undershoots, and repeated additions wrap past 255 instead of stopping. After that one change current_frame resets to 0. If Looping is false, Active is set to false, so the overlay disappears right after its first and only alpha change. That explains all three symptoms: the fade is coarse, it is inaccurate, and it vanishes.

I'll store start_alpha in a field during Initialize. On each frame tick, while current_frame is below frame_count, I increment it and set color.A to start_alpha plus the rounded value of step times current_frame. Computing alpha from the start value rather than adding to it means rounding error never accumulates, and the last frame lands on end_alpha exactly. I'd rather do that than keep a float accumulator or clamp a running sum, since both still drift or need extra guards. When current_frame hits frame_count, looping resets it to 0. Not looping leaves it at frame_count, so the guard stops further changes and the end alpha is held while Active stays true.

A fade-out, where end_alpha is below start_alpha, gives a negative step. The formula handles that fine. Looping restarts from start_alpha, so the alpha jumps back, which seems to match what looping means here. Tests should check that 0 to 255 over 5 frames reaches 255 exactly on frame 5 and never wraps. They should also check that a non-looping run stays active at the end alpha. I'll update the class summary and the step comment to say the change happens per frame.